The bank 748 (belterel) payment plugin does not build: its CNAB240 segment classes, such as the segment J, the J-52 supplement and the address segment, declare their layout properties as overrides of base-class members that cannot be overridden, and they import a namespace that does not resolve. Separately, the J-52 payer registration type and number are mapped to accented paths that match nothing, so those columns would go out empty. I want the plugin to compile and to produce a complete 240-column remittance for bank 748, with the payer's registration filled in the J-52 record.

Right now every layout property in BelterelLoteDetailSegmentoJ52 is declared public override string: CodigoDoBanco, CodigoDoLote, TipoDeRegistro, NumeroDoRegistro, Segmento, the two Brancos fillers, and the payer, beneficiary and sacador fields. The sibling classes for segment J and the address segment follow the same pattern. The file also opens with using hubbancariotipos.tiposenum, while ComplementEnum, PropertyData and Map are probably reached through hubbancarioframework, which is already imported. The compiler rejects both. The base members in LoteDetailSegmentoJ52 and the other base types are probably neither virtual nor abstract, so there is nothing to override, and the extra namespace probably no longer exists.

I can fix this in one of two places: make the base properties virtual, or drop override in the belterel classes. The base types are probably shared by every bank plugin. Changing their modifiers would touch all of them and could change how other banks' records are built, so I keep the fix local. Each property becomes a plain public string, and the unused using goes away in this file and in the segment J and address files. I leave the PropertyData column and width attributes and the Map attributes as they are, except for the two payer mappings below. The record layout should not move.

One thing needs a look. A plain public property with the same name as a base member hides it instead of overriding it, and the compiler warns about that. Writing code against the derived type sees the belterel getters. Anything that calls through a base-typed reference, or that reflects over the runtime type and finds both the hidden base property and the new one, could pick up the wrong value or a duplicate column. I need to check how the serializer gathers PropertyData-decorated properties before I trust that each position is emitted once, from the derived class.

The second problem is a data bug, not a build error. TipoInscricaoPagador is mapped to "Empresa.TipoInscrição" and NumeroInscricaoPagador to "Empresa.Inscrição", both with accented letters. The doc comment even notes that these differ from the unaccented Favorecido paths. If the model's company object exposes TipoInscricao and Inscricao, which the beneficiary mappings "Favorecido.TipoInscricao" and "Favorecido.Inscricao" suggest is the naming convention, then the accented paths resolve to nothing. Column 20 and columns 21 to 35 of the J-52 line would then be padded out instead of carrying the payer's data. I change both paths to the unaccented spelling and drop the comment that described the mismatch as intended.

Edge cases are mostly about widths. The J-52 registration fields are 15 columns wide, and the address segment's NumeroInscricao is 14. They pad on the left, so a CPF or CNPJ without leading zeros still fills its slot only if the pad character is zero, which is worth checking against the expected output. The trailing Brancos2 filler at column 188 with width 53 has to keep the line at exactly 240.

The test for bank 748 should run the remittance end to end through BeltaroEnviarPagamentos, decode the returned file, and assert that every line is 240 characters. It should also check the sequence of record types and segment letters across lots, so that one lot per launch form is pinned down, including the J lines. For the J-52 line specifically, I want assertions on column 20 and columns 21 to 35 holding the company's registration type and number. Those are exactly what the accented paths were silently dropping. The return side should go through BeltaroConsultarPagamentos with bank number 748, so both directions load the plugin.